Every time a vehicle is wrecked, its burnt-look materials are created as fresh copies. They are never freed when the wreck is later destroyed, so a long match keeps adding orphaned materials and memory grows. Wrecks should release every material they created when they go away. The blackened look and the texture kept on each part must stay as they are.

When a wreck is made, the blackening pass reads `r.materials`. That call already hands back per-renderer instance copies. The loop then builds a further `new Material(stand)` for each slot, tinted and keeping the texture. If `FxWreck` fails to load, it also builds a fallback `stand` from Legacy Shaders/Diffuse. None of these are destroyed when the wreck's GameObject goes, so they leak. The `r.materials` read makes it worse, since it makes copies that are thrown away at once. I'll read `sharedMaterials` instead; the array is only used to get each slot's texture before the slot is replaced. The replacement still goes back through `r.materials`.

To free what I create, I'll attach a small private component, Burnt, to the wreck root. It collects each new `w` and the fallback `stand` when one is made, and destroys them in OnDestroy. The loaded `FxWreck` resource must not go on that list. Hanging cleanup off the GameObject follows the other fx classes, which also free their copies in OnDestroy. A test should check that destroying a wreck leaves its burnt materials destroyed while the shared resource survives.